The random-speech code is hard to follow because its variables, `random` and `randNumber`, say nothing about what they do. One picks the speech-bubble slot, the other advances the phrase index. They need names that show their roles, with no change in behaviour, so the code is easier to maintain.

In `changeRand`, `random` comes from `UnityEngine.Random.Range(1, 8)`. That value decides whether a phrase is shown at all (`<= 5`), and it is also the slot passed to `AnimateText`. `randNumber` comes from `Range(1, 10)` and is added to `speechTextNow`, which wraps by subtracting 10 once it exceeds 10. With those names, a reader cannot tell which value is a position and which is an offset. I will rename them `slot` and `step`. I considered splitting the show/hide check from the slot choice into a separate roll, but that would change how often and where phrases appear, so I keep this to a pure rename.

`MenuLoader.ChangeSpeech` uses `random` the same way, as the amount added to its own `speechTextNow` before it wraps past 6. I will rename it `step` there too, so the two classes read alike. Both edits are local, so nothing else should need updating. A check should confirm that the ranges, the wrap limits and the `<= 5` condition are unchanged. With the same random seed, the phrase and slot sequence should match the current behaviour.